Several blocks in the site data widget code are misindented. The statements inside the try block of the loading method, from the SiteDataWidgetCall call through the CurYear and Refyear assignments, do not line up with the code that follows in the same block. A closing bracket of an object initializer is also off by one column. This makes the nesting hard to read and review. Reindent these blocks so their layout matches their actual nesting, with no change in behaviour.

Right now the statements inside the try block that load the model start a level too shallow. That covers the SiteDataWidgetCall await, the null-and-count check, setting IsDataAvailable, and the CurYear and Refyear assignments. Meanwhile the sorting comments and the code after them sit one level deeper. So at a glance the if block seems to close earlier than it does. The closing "});" of the object initializer that sets ReferenceValue to "-" is also one column short of its siblings. A reader could misjudge which statements run only when model has rows. That matters here because CurYear and Refyear must be formatted with the same "MMM yy" string and invariant culture that the later rows use for matching.

I'm only shifting leading whitespace. I'm not restructuring anything. Every expression, format string, culture argument and comment stays character for character the same, and I leave the stray blank lines alone apart from trimming trailing spaces. The same kind of drift probably exists in related files, such as the Ecoeye header-field block and ClearUserDataAndExitApp, so I'll fix those the same way. Since nothing should change at runtime, no new test is needed. A check that CurYear and Refyear come out as "MMM yy" under a non-English device locale would confirm the behaviour holds.